Two behaviours of the player build do not match the game. On the main menu, the interstitial ad that is asked for on the first visit and every third one does not capture input: a tap meant to dismiss it goes straight through to the menu button underneath. The first tap after an ad should only close it, and the second should reach the menu. In the level, the runner does not hold the intended forward speed of 8 m/s, so jumps, bananas and enemies arrive at the wrong moments. Both should behave as in the game so that scripted runs and timings hold.

Today a tap on the menu right after an ad is asked for acts on the menu button directly, as if no ad were shown. The menu test only checks which visits ask for an ad, so this never surfaced. I want the ad to swallow the first tap and the next tap to press the button. That is a change of behaviour, so the scripts that drive the build have to change as well. The shared ToMenu command string needs an extra tap on an empty spot with a short wait, since the first visit always asks for an ad. The pad test's fourth menu visit needs the same closing tap before it clicks. The menu test should show that the first Store tap after an ad leaves us on sceneMenu and only the second one opens sceneStore.

In the level, the distance check between the two screens accepts anything from 5 to 11, which is loose enough to hide a wrong speed. I want to pin it to 7–9, around 8 m/s, so a drift shows up. Once the runner keeps that speed, obstacles come up sooner. The tap-versus-held jump test then needs its press moved from 1.1 s to 0.92 s after entering the level, so that the held jump still collects exactly three more high bananas than the tap. The stomp test needs its press, counted from the end of the tilt, moved from 0.72 s to 0.36 s so the jump still lands on the enemy.

Those timings are narrow. If the press comes too early or too late, the banana difference or the stomp no longer holds, so the new values should be checked against the level layout and not just nudged until the tests pass. I also want the zone 51 speed step to still build on the corrected base speed. That probably needs a look, and its check sits in the same test as the distance check I am changing. Other scripts that reach the menu probably go through ToMenu, so the extra closing tap should carry over to them.